Several region operations in this service record their undo/redo transactions under ad-hoc TransactionId names: changing a region's knitting technology, duplicating a region, and removing a region. These names don't follow the area-prefixed naming used elsewhere for state-data, shaping and table operations. The region operations should be recorded under consistently named, area-grouped transaction ids, so the undo history and any tooling keyed on these ids stay coherent.

Right now ChangeKnittingTechnologyTo opens its transaction with TransactionId.RegionChangeKnittingTechnologyTo. DuplicateRegion uses RegionDuplicate, and the removal path uses RegionRemove. Those names group by verb and object rather than by the data area they touch. Related code is moving to area-prefixed ids. StateData_ is used for region creation, jacquard drawing and replace. TMG_ is used for shaping and measurement tables, and Table_ for plating colour. So these three calls should point at the StateData_ equivalents: StateData_ChangeKnittingTechnologyOfRegion, StateData_DuplicateRegion and StateData_RemoveRegion. I'm only renaming the ids. The transaction scope stays the same. The technic setup stays inside the knitting-technology transaction, and InvalidateTableRefReferencesTo still runs inside the removal transaction, so undo still restores the reference tables together with the region.

I could add aliases and keep the old enum members alongside the new ones. That would leave two names for one operation and defeat the cleanup. The old members should go once every caller is switched. That means the rest of the project needs a search for any remaining RegionRemove, RegionDuplicate or RegionChangeKnittingTechnologyTo references, including anything that maps ids to undo-menu text or serializes them. A test should pin that each of the three operations produces exactly one undoable step under its new id, and that undoing a removal brings back both the region and its table references.